A private async method in the archiving service is named ExecuteApprovalProcessAsnyc. "Async" is misspelled, and that makes the method harder to find by search and looks careless next to the usual Async suffix convention. It should be spelled correctly, and behaviour must stay exactly as it is.

The method that runs the approval dialogs and process is declared as ExecuteApprovalProcessAsnyc. It takes the processing arguments, the export file path, the responsible user id, the approval state id, and a flag that is true when args.ProcessingType equals ProcessingType.Approval. Its body is not affected. I only want to fix the transposed letters so the name ends in Async like other asynchronous methods. Anyone searching for "ApprovalProcessAsync" then finds it.

Because the method is private, renaming it needs no wrapper or obsolete alias. I only have to update the declaration and the one call site I know of, the await before the savingType check. I should still search the project for other uses of the misspelled name, such as reflection strings, other call sites or comments. A build that compiles confirms no direct call site was missed, though it cannot catch reflection strings or comments. No new test is needed, because existing tests covering approval and restarted approval should pass unchanged.